The notification-settings test flips switches back to back and then reads the stored settings right away. Each flip sends posts that may still be in flight, so the stored state can be checked too early. The test should be reliable and only check what it claims to.

Right now the test sets IsToggled on the "allnotification" switch, then on "underwritingnNotifications", then back on. Between the second and third flips it asserts the view model flags, and after the last it reads ConfigurationDatabase.Instance.GetNotificationSettings(). Each toggle probably starts async work on the view model, such as posting the settings and reloading. So a later flip can race an earlier one's response, and the stored settings may still reflect a stale post when the assertions run. The view model already exposes PageLoadCount, which counts these returns, so I can wait on that. Waiting on it is better than a fixed delay or polling the database.

I'll start a counter at the current PageLoadCount and attach a Toggled handler to every Switch on the page to increment it. A local Flip helper sets the switch and then waits with Ui.Until until PageLoadCount catches up to the counter. Counting Toggled on all switches matters: flipping "allnotification" probably cascades into the other switches. Each of those fires Toggled and its own load, so I can't just add one per flip. If a set doesn't change the value, Toggled doesn't fire and no wait is needed, which is consistent. The test should pin down that the intermediate view model flags are all off, and that the final stored settings have all four set.